The TSS photo endpoints have several problems. Stored photos are always served as JPEG, even when they are PNGs or PDFs. Stored file names run the project and photo IDs together, so two different pairs can produce the same name. Empty uploads get saved as records. Server errors send full exception details to the client. Files need to come back with the right type, have names that cannot collide, reject empty uploads, and return a generic error.

Right now the photo download reads the bytes at TssPhoto1 and always returns them as "image/jpg". The upload names the file projectID + photoID + fileType with nothing in between. So project 1, photo 23 and project 12, photo 3 both become "123.png", and one file can overwrite the other. A "_" between the two IDs fixes that, and the drawing, radio frequency and compliance document controllers get the same separator so the naming stays consistent. The upload maps the extension to ".pdf" or ".png", so on download I'll choose "application/pdf" when the location ends in ".pdf" and "image/png" otherwise. That also covers anything saved under the old names. Any other extension that could still exist on disk probably needs a look.

I'll check file.Length before _repository.Add and return BadRequest when it is zero, so no database row is left without a file behind it. The catch block stops returning the exception text and sends a plain "Internal server error" with a 500. Tests should check the content type for both .pdf and .png files, that the new name has the separator, and that an empty upload gets a 400 and saves no record.